When a download is resumed with no known size and the partial file on disk is already complete, the server answers the range request with 416. The download then fails every time instead of finishing. Separately, a slow disk write can still be mistaken for a stalled server. Both should succeed.

Today, when `resumedFrom > 0`, the request asks for the remaining range. If the partial already holds every byte, a server typically replies `RequestedRangeNotSatisfiable`, and `EnsureSuccessStatusCode` throws. With `expectedSize <= 0` we cannot tell this case from a real error up front. The retry sends the same range, so the file never completes. I treat a 416 in exactly that situation as "the partial is the whole file". I call `DownloadAsync` again with `resumedFrom` as the expected size, then return, so the existing verification path checks it against `expectedSha256`. That path should not touch the network, though I still need to confirm it does so when the size already matches. Because the size is now positive, the new branch cannot recurse again. A 416 when the size is known still throws, as before.

The loop's comment claims a slow disk is never taken for a stall, but the stall timer keeps running during `WriteAsync`. I disarm it with `CancelAfter(Timeout.InfiniteTimeSpan)` before each write. It then needs to be re-armed before the next read, and I should check that the code does this. The resilient-download helper gets the same pause. Tests should cover two cases. A complete partial with unknown size and a 416 reply should end verified. A write slower than the stall timeout should not abort.